The dockable panel contract is named after docking windows (Header, OnWindowAdded, CloseWindow), though what panels really need is to start and stop their live work and expose a title. Panels should be equally usable outside the dock, so the contract should describe that lifecycle in neutral terms.

Today RegisterPanel treats the control as a DockablePanel, derives a default name from its full type name, adds it to _dockingManager.Children, uses header ?? panel.Header for the tab text and then calls panel.OnWindowAdded. The clearing path calls SaveLayout and then CloseWindow on every DockablePanel child before emptying the children. These names tie a panel to being a docked window. For LogView, though, the hooks really mean "begin following the feed" and "stop following it". Probably panels will also be shown in plain owned windows, where "window added" means nothing. So I am renaming the members on the interface to Title, Activate and Deactivate rather than adding an adapter beside the old names. Two sets of names would only invite mismatched calls.

The behaviour must stay the same. Activate still runs once, after the docking flags are set. Deactivate still runs after SaveLayout and before Children.Clear, so the layout is captured first. A non-DockablePanel control still throws when the default name, header or Activate is needed, and the doc comment has to say Activate now. LogView maps Activate to AttachEvents and Deactivate to DetachEvents. Every other implementer still needs a look. A test should pin down these points: registration calls Activate exactly once; an explicit header wins over Title, and Title is used when none is given; clearing deactivates each panel after saving; a deactivated LogView no longer receives log updates.